The status-message handlers on MainForm are named by ordinal (AppendFirstStatus through AppendNinthStatus), and many fields carry misleading names. This makes it hard to tell which message belongs to which export or backfill phase. I want each handler named for the event it reports so the code is maintainable.

In this file, the backfill routine reports its progress through two MethodInvoker callbacks passed to this.Invoke. It calls AppendEighthStatus when ht_Symbol_Index has entries and isUpdating is set to true. It calls AppendNinthStatus just before isUpdating goes back to false and feedComboBox.SelectedIndex is reset to 0. The names say nothing about what they announce. These two mark the start and end of a backfill, so I am renaming them AppendBackfillStarted and AppendBackfillFinished. Only the names change. Behaviour and call order stay the same.

The rename has to happen across the whole project at once. The EOD and quotes exporters are moving to descriptive names too, such as AppendEodWatchListStarted and AppendQuotesFinished. A per-segment call currently uses the name AppendBackfillStarted, so it has to become AppendSegmentStarted first, or the two names will collide. The method definitions also need renaming wherever they live, and that is still to check. The build is the real test. A quick manual backfill should then show the same status text as before.